The town, field and tutorial-quest scenes each build their own bag and equipment slots, and they name the equipment slots after the item type ("SWORD", "CANNON" and so on). The items scene names them from its equipment list instead. The same window therefore ends up with different slot names depending on which scene built it. Every scene should lay out the same eight bag slots and five equipment slots under the same names, so that tests and words that find a slot by name behave the same everywhere.

Today the items scene finds InventoryBase and EquipmentBase under its equip window. It makes eight GENERIC slots named Slot0 to Slot7, then one slot per entry of its Equipment list, using that entry's name and type. BattleScene, QuestScene and FieldScene each repeat the same eight bag slots but build the equipment part from a literal array of SWORD, CANNON, ENGINE, GEAR and SYLINDER, named with ToString(). That is the cause of the mismatch: the slot name depends on which copy ran. The quest tests look up "SWORD" and "CANNON", which match the three literal copies but not the items scene's. I won't patch the literal arrays to match. Instead I'll pull the items scene's construction into one public helper that takes the window holding the two bases, and have all four scenes call it, so the equipment list stays the single source.

The tutorial tests then need to swap with the slots by their Equipment names, probably "Weapon" and "Cannon", both in the swap words and in the direct lookups. The slot order (bag first, then equipment) and the bag slot names stay as they are, so code indexing allSlots[0] or allSlots[1] is unaffected. A test should pin down that the tutorial's pickups still equip through those names and that the windows in the town, field and quest scenes expose identical slot names.